Each properties panel (component, board, hole, via, layer, file info, filled area) declares its own Recalculated event and repeats the same "save, then tell the host to redraw" logic. The host should subscribe to Recalculated the same way on every panel, and each panel should keep firing it exactly when it does today.

In the component panel, once an item is shown, the save path returns early if objComponent is null. Otherwise it calls UpdateComponentObject and then invokes the panel's own Recalculated event, with no dirty check. Every sibling panel declares a Recalculated event with the same handler type. So a single base-class event would clash with them: each derived declaration would hide it, and raising the base one would never reach subscribers of the derived one. I'm moving the event and a protected raise helper into the base class, deleting the per-panel declarations, and having this panel call the base raise.

I'm not routing this panel through the shared dirty-and-identity guard. Its save is unconditional apart from the null check, and forcing IsDirty here would change when redraws happen. Host code that subscribes to ctlComponent.Recalculated should still compile because the event is now inherited. I'll still check each subscription site. A test should show that saving a shown component raises Recalculated exactly once, and that nothing is raised when no component is shown.